The method that resets and refills a trust list accepts any store path from the caller, so a call can empty and fill a folder anywhere on disk. Only folders inside the service's own folder should be accepted, as with the configured stores; others should be refused with a bad-parameter status.

Right now the method reads `resetTrustList` and `trustListStore` from the input arguments and goes straight on to `LoadTheConfiguration` and the endpoint setup. Later it empties and refills whatever store the caller named, and nothing checks where that path points. I want to refuse the call early, before the configuration is loaded and before anything is touched. A refused call sets `eServerRet` to `ServerStatus_BadParameterError` and returns.

I take the service folder from `AppDomain.CurrentDomain.BaseDirectory` and pass it through `Path.GetFullPath`. Then I strip any trailing separator and add exactly one back. That way a sibling folder whose name only starts with the service folder's name does not pass a plain prefix test. The caller's path goes through `FilePathUtils.GetAbsoluteFilePath`. I still need to check two things there: what it resolves relative paths against, and whether it collapses `..` segments. If it does neither, the prefix test could be sidestepped. The comparison is ordinal, so a path that differs from the service folder only in letter case is refused. That is probably acceptable. Tests should cover four cases: a store inside the folder is accepted, an outside store is refused with the bad-parameter status, a sibling-prefix folder is refused, and a refused call leaves its target untouched.